Watchlist updates arriving from the stream never reach the screens that listen for them. The handler passes the whole split symbol and alias arrays onward instead of raising the watchlist event the listeners subscribe to. Listeners should get each update with its symbol, alias and market as separate values. Any error in delivering an update should be logged, not silently lost on the background thread.

Today the handler splits strSymbol and strSymbolAlias on "@" and, when the symbol has more than one part, starts a task that calls WatchlistData with the arrays QS and SA and the price fields. WatchlistData is an event, and its declaration is moving from a list-of-Tickers signature to WatchlistDataEventHandler. So the fix is to use RaiseEvent inside the task and pass QS(0) as the symbol, SA(0) as the alias and QS(1) as the market. The delegate has two more positions that this feed has no values for, and I fill them with -1. Each subscriber needs a look to confirm it expects that argument order and treats -1 as "no value".

I keep the work on Task.Factory.StartNew so the stream handler still returns at once. The outer Try only covers starting the task, so an exception thrown inside the task would go unobserved. I therefore put a Try around the RaiseEvent and log failures through Logger under "Watchlist Data". Split always returns at least one element, so SA(0) is safe even when the alias has no "@". Parts after QS(1) are ignored. A test should check three things: a symbol with "@" raises the event with the split symbol, alias and market; a symbol without "@" raises nothing; a handler that throws gets logged and does not crash the process.